The dice control exposes the value of its last roll as a property called J, and the main window reads that cryptic name when it builds the result line and the sum. Nobody reading the code can tell what J means. The property should have a descriptive name. Rolling, the result text and the totals must not change.

Roll in ucShowDice sets the private field j to a random value from 1 to RollUpTo. It then exposes the value through the read-only property J. GetImagePath uses j to choose the face image when it is 1 and a back image otherwise. The main window, in two places, loops over the visible dice, appends "+" plus J to txtResult, adds J to sum, and trims the stray '+'. The behaviour is correct, but J tells a reader nothing. The comments about Roll having to settle the value before returning also read awkwardly with a one-letter name.

I want a pure rename, RolledValue for the property and rolledValue for the field. I will not add a second alias property, because that would leave two names for one value. Every use needs updating: the constructor default of 1, Roll, GetImagePath, the Fold_Completed comment, the XML docs, and both summing loops here. Any other reader of J still needs a search before I build. Tests should check that the result line and the sum match RolledValue right after Roll, including for a single die.